The VDI host controller's RAS operation attributes name their arguments procClassType and trueParameterSetName. These names probably match no RASOperationAttribute constructor, so the controller will not compile and the project cannot build. Each of the five actions (get by site, get by provider, get a single host, remove, and cancel scheduled shutdown) needs to keep its current wiring: the same input model, the same process class, the same parameter set name, and the same ForceParameterSetName and OverrideExecuteProcess settings. The attribute arguments just need to be written so they match the attribute's real signature.

Every action in VDIHostController has a RASOperation attribute with three things: a model type, a process type passed as procClassType:, and a parameter set name passed as trueParameterSetName:. The three-argument constructor of RASOperationAttribute takes parameters named InputModelType, ProcessType and ParameterSetName, and it chains to the two-argument one. No constructor I know of has the named parameters used here. In C#, a named argument has to match a parameter name, so these usages are probably compile errors rather than just a style problem.

I could rename the constructor parameters to procClassType and trueParameterSetName. That would break every other call site that uses the existing names, and the surrounding code is already moving the other way. BindFromController usages are dropping labels such as forceValueParameterInjection:, format: and parameterSet: in favour of plain positional values, and RASGroupControllerAttribute is renaming its parameters. Positional arguments don't depend on parameter names at all, so I'll pass the model type, the process type and the set name in that order. That order matches InputModelType, ProcessType and ParameterSetName exactly. I'll leave OverrideExecuteProcess = false and ForceParameterSetName = true as they are, because they set properties, not constructor parameters.

The order matters because two arguments are both Type. If I swap them, it still compiles but routes the request to the wrong class, so I'll check each one: GetVDIHostProcModel with GetVDIHostProc, RemoveVDIHostProcModel with RemoveVDIHostProc, and InvokeVDIHostProcModel with InvokeVDIHostProc. GetVDIHostsBySite passes "__AllParameterSets" explicitly. ParameterSetName now defaults to that same value, so I could drop it, but I'll keep it so the intent is visible next to the other actions. The nameof(...) set names for ProviderId, HostWithHostId, Id and HostWithDesktopId stay the same.

Nothing else in this controller has to change. The BindFromController<VDICommand> attribute on CancelScheduleVDIHost, the route templates and the action signatures all stay as they are. Other controllers may also pass procClassType: or trueParameterSetName:, so I should search the project for those labels. A failing build would probably point to them anyway.

A test should reflect over each action's RASOperationAttribute and check the wiring. InputModelType, ProcessType and ParameterSetName should have the expected values. ForceParameterSetName should be true only on GetVDIHost. OverrideExecuteProcess should be false on GetVDIHostsBySite. Catching a swapped pair of types matters most, because the compiler cannot catch that mistake.